The NtpData mapping in the legacy test-engine profile throws when a step result has an empty Metrics list or a null OtherData. Such steps should map to an empty or partial NtpData instead of failing the whole mapping. The library profile needs the same fix.

Right now the profile only checks that stepResults.Metrics is not null, then reads Metrics[0].MetricData. An empty list gets past that check and the index throws. The step time frame lookup casts stepResults.OtherData to IReadOnlyDictionary<string, object> and calls TryGetValue on it. If OtherData is null, that call throws too. I'll add a Count > 0 check next to the null check, so an empty Metrics gives the same empty NtpData as a null one. For OtherData I'll fall back to a new empty Dictionary<string, object>, so a null OtherData just leaves SpanMSec unset and the rest of the metric mapping still runs.

The other profile in the library has the same two patterns, so it gets the same guards, and its comment needs updating. It currently says Metrics must hold at least one element. Tests should cover four cases: null Metrics, empty Metrics, and non-empty Metrics with OtherData null and with OtherData holding the step time frame. Each should map without throwing, and SpanMSec should be set only in the last case.